Recent items whose paths differ only in letter case (or a trailing separator) are treated as equal, yet a HashSet built with this comparer can keep them as separate entries. The recent list should hold one entry per path, whatever the casing.

Equals in RecentItemEqualityComparer compares the two paths with HasName and PathComparison.CaseInsensitive. GetHashCode, however, hashes the path with F#'s GenericEqualityERComparer, which is structural and so case-sensitive. Two items that Equals calls equal can therefore get different hashes. That breaks the hash contract, which is why duplicates survive in a HashSet. Another structural comparer would not fix this. The hash has to be built the same way Equals compares.

My plan is to hash path.Value with StringComparer.OrdinalIgnoreCase after passing it through Path.TrimEndingDirectorySeparator, so a trailing slash does not change the hash. This is only correct if HasName really ignores a trailing separator. I still need to check that, because the hash must not separate paths that Equals treats as equal. The doc comment also needs updating. A test should put "C:\Foo", "c:\foo" and "C:\Foo\" into a HashSet and expect a single entry.